The install custom action for the VS2019 Sitecore project setup leaks Windows registry handles while it searches for Visual Studio installations. It also fails outright when the VSLauncher executable it finds cannot actually be started. In that case the whole install errors out, even though a fallback that uses VsixInstaller already exists. The action should release every registry key it opens. When launching VSLauncher fails, it should trace the reason and carry on with the fallback path instead of aborting the setup.

Right now the install action opens a registry key, and when it finds no Visual Studio entries under the first root it reassigns `key` to `Registry.LocalMachine.OpenSubKey(@"SOFTWARE\Microsoft")` without closing the earlier handle. After that, neither `key` nor the per-version `visualStudioKey` opened from `subKey + "\\Capabilities"` is ever disposed. Every iteration of the loop that finds a Capabilities subkey leaks a handle, and so does the root key. Later on, `Process.Start` is called directly with the VSLauncher path. If that binary is missing, blocked, or otherwise not launchable, it throws a `Win32Exception`, and that exception escapes the custom action and fails the install.

For the keys, I close the old `key` with a null-conditional call before reassigning it, since it may never have been opened. I then wrap the rest of its use in a `using` block, and the capabilities subkey gets its own `using`. I'd rather not restructure the lookup into separate methods. The reassignment comment depends on subkeys coming from the same root as the name list, and scoped `using`s keep that intact. If `key` is still null at the `using`, disposal is skipped, so the using itself adds no new failure there. Any null dereference inside the loop is a separate, existing concern.

For the launcher, I declare `loaderProcess` as null and assign it inside a try that catches only `Win32Exception`, tracing the message. The existing comment already says a null return falls through to the VsixInstaller route, so a failed start just joins that path. I deliberately don't catch broader exceptions. A test should check two things: a failed launcher start leads to the VsixInstaller branch without throwing, and repeated runs release their registry keys.